The cheque (receipt) form opens with nothing in it: it binds the view model but never creates a new receipt or loads the one it was asked for. Opening it should either start a new receipt (sale or return) or show an existing receipt with its items.

Right now the constructor of the cheque view assigns viewModel to viewModelBindingSource and subscribes PubSub_LogOutEventHandler, and then stops. Nothing calls AddNew or LoadModel, and LoadItems never runs. The bound model therefore stays empty, whether the caller wants a fresh receipt or passes the guid of an existing one. I'll branch on DocumentChequeGuid. Guid.Empty means a new receipt, so I call viewModel.AddNew(isReturn) and keep the return flag the caller supplied. Any other value means an existing receipt, so I call viewModel.LoadModel(DocumentChequeGuid). In both cases I then run LoadData(viewModel.LoadItems) so the grid fills. I'll add a short comment explaining what the empty guid means.

Doing this in the constructor keeps every caller on the same path. I need to confirm that DocumentChequeGuid and isReturn are already set when this code runs, and that LoadData accepts a single action. The using for Pharmacy.POS.DTORepository.View is no longer needed and can go. A test should check that an empty guid creates a new model with the correct return flag, and that a real guid loads that receipt's model and its items.